The author's site and blog addresses are written out twice: once in the About window and again as literal strings in the Help menu of the main window. If an address changes, one place can easily be missed, and the menu and the About buttons would then open different pages. Both places should use one shared definition of each address, with names that clearly read as addresses. The About window's buttons say "Visitar" (visit) while the code calls them "pesquisar" (search); the code names should match what the buttons do. Nothing the user sees or hears should change.

In `JanelaSobre` the two addresses are public constants named `Site` and `Blog`. The window's two footer buttons open them through `Manual.Abrir`. Separately, the main window's Help menu builds its "Site do autor" and "Blog do autor" items with the same two addresses typed in as string literals. Nothing ties the two copies together, so they can drift apart without anyone noticing.

The obvious fix is for the menu to reference the constants that already exist. However, `Site` is a poor name on a class that derives from `Form`. `Form` inherits `Component.Site`, the designer `ISite` property, so a constant called `Site` hides that inherited member. That earns a compiler warning, and it makes `JanelaSobre.Site` confusing to read from another class. I'd rather not spread that name into the main window. I'm renaming the constants to `EnderecoSite` and `EnderecoBlog` and keeping their values exactly as they are. `Blog` gets renamed too so the pair stays consistent. I'm also keeping them on `JanelaSobre` rather than moving them to a new shared class. The About window is the natural owner of "who the author is", and two constants don't justify a new type.

Within the About constructor, the local buttons `pesquisarSite` and `pesquisarBlog` become `visitarSite` and `visitarBlog`, matching their visible "Visitar o site/blog" captions. Every use of them changes in the same step: the click handlers, the `rodape.Controls.Add` calls and the `Voz.Dica` hints. Their captions, accessible names, mnemonics and spoken hints stay as they are, so screen-reader users notice nothing.

In the main window, the two Help menu delegates switch from literals to `JanelaSobre.EnderecoSite` and `JanelaSobre.EnderecoBlog`. The menu labels keep showing the domain text inline, and that text is still a separate copy of the domain. The same goes for the About button captions. I'm leaving those labels alone because they are display text with mnemonics, but they are still places to watch if a domain ever changes. Alongside this, the same file is moving its `Voz.Anunciar` calls from a `foiAlerta:` named argument to `interromper:`. That belongs to a separate rename of the speech API, and the callers need to follow it. I should search the rest of the project for any other reference to `JanelaSobre.Site` or `JanelaSobre.Blog` and for remaining `foiAlerta:` call sites, since either would break the build.

A test should pin the constant values, so the renamed constants still hold the same two addresses. It should also check that the Help menu items and the About buttons pass identical strings to `Manual.Abrir`. If `Manual.Abrir` can't be intercepted easily, comparing the constants against the expected addresses and compiling cleanly, with the hiding warning gone, covers most of it.